A few helper utilities carry naming and casting clutter that makes them harder to read. The bit-extraction helper's parameter is called a byte number even though its 1-based value selects a bit. The date parser's failure path builds an empty nullable instead of plainly returning nothing. The float and minutes-of-day calculations wrap operands in redundant casts. I want this cleaned up for readability with no change in behaviour.

GetBitUInt16 takes a 1-based position, turns it into a shift index, and returns 0 for anything outside 1..16. The parameter is named nByte, which misleads callers, so I am renaming it to nBit and updating its doc comment to match. The shift expression casts argument to UInt16 and the mask to UInt16, but ushort promotes to int anyway, so plain (argument >> i) & 1 gives the same result. In the word-to-float conversion the shift count is cast to Int32 even though it is already an int literal, so I am dropping that cast and keeping the UInt32 casts on the operands, which matter. The catch block in the date parser builds a new DateTime? and returns it; returning null is the same value and reads more clearly.

Elsewhere, the processing server's schedule check has a variable named curDataTime, a typo for curDateTime, and it casts Hour and Minute to int even though they are already int. I am fixing both there too. The parameter rename only breaks callers that pass nByte by name, which probably none do, but I should search for that. A test should confirm that bit positions 1, 16, 0 and 17 return the same values as before, that the float built from two words is unchanged, and that an unparsable date still yields null.